In ExcavatorControl1, two methods have misspelled names: SwitchToWterTank and the coroutine StropDroping. The typos make the level-15 water tank switch and the sand-drop stop logic hard to find and read. They should get correct spellings, and behaviour should stay the same.

The level branch in ExcavatorControl1 calls SwitchToWterTank when Preferences.Instance.Level is 15. That method activates waterTank and deactivates extraExcvators. In the dumping path, StartCoroutine(StropDroping()) runs a coroutine that waits 2 seconds and then turns off sandParticles. Nothing is broken functionally. The names are just misspelled, which hurts searching and reading. I'm renaming them to SwitchToWaterTank and StopDropping and updating each call site in this file. The bodies stay untouched.

Both methods are private and called by direct reference, not through string-based StartCoroutine or Invoke, so the compiler will catch any call I miss. Other string references or Unity event hookups to the old names would still be worth a quick search. I'm leaving extraExcvators and mixturFillingParticles as they are because they're fields. Renaming them would risk serialized inspector references. A test only needs to confirm the project compiles and that level 15 still shows the water tank.